Two bugs in the Level1 bedroom, and the same material bug in Level3 and Level4. When several items are outlined to show they can be rotated, each one ends up with the last cached item's material once it is straightened, not its own. In the bedroom, decorating the closet a second time after reopening it can hit a null reference, because the closet's touch handle may already be gone. Each rotated item should get its own material back, and closet decoration should work any number of times. The bedroom end-to-end test should cover repeated closet decoration and the trashcan counter.

Right now ShowRotateIndicator in Level1, Level3 and Level4 keeps a single cacheMat field. Every item that can still be rotated overwrites it before getting the outline material. When an item is straightened, the restore puts cacheMat back on it. So every item gets the material of whichever item was cached last. The existing comments in Level1 and Level3 even say so: one says the objects must share one material for this to work. I am changing cacheMat to a dictionary keyed by the display transform. The indicator stores each item's own material, and the restore looks up the current display's transform and only assigns when there is an entry. I prefer this to asking artists to share one material, which is what the old comments asked for, because it stays correct whatever the sprites use.

The second problem is in Level1's decoration handling. When the slot is closet_1close and closet_1's displayIndex is 0, the code sets closet_1close to display 0. It then calls Destroy on the SpriteTouch it expects to find among closet_1close's children. If the closet is decorated, reopened and decorated again, that SpriteTouch is probably already destroyed from the first pass. GetComponentInChildren then returns null, and reading gameObject off it throws. I will fetch the touch first and destroy it only if it exists. I won't try to track whether it was destroyed before, because the null check covers every route into this state.

The bedroom test needs more fixture data to reach this path. The UI has to register ClosetClickItem with ClosetIcons alongside the bed entries. closet_1close gets the same extra argument, 2, that closet_1 already passes to Slot, probably its display count, so it can hold a decorated display. I also give the trashcan a displayText: a Text on a child named Count with raycastTarget off, so it does not eat taps on the trashcan.

The test should pin down several things. First, the counter reads "1" in white once the trashcan has slid into place, and "0" turned clear after the waste item is thrown. Next, the book flow: I add a second tap on closet_1_switchclick after the book drag, so the closet is toggled again before the cup and bolster drags. Finally, after the tool steps, the test decorates the closet twice. Each pass waits until the UI is not blocked and ClosetClickItem has moved past x of -4.4. It then taps the item, picks ClosetIcon0 and taps CloseBtn. Between the two passes it toggles the closet switch again, so the second pass runs with the closet in the other open/closed state. Ending with closet_1 at displayIndex 1 shows that both passes finished without throwing.

The edge cases are timing and blocking. I use Driver.Run plus Until(!Blocked) before the ClosetClickItem and ClosetIcon0 taps, because the click item animates in and the icon panel takes time to open.

The per-item material restore is harder to check from this test, since outLineMat is a bare new Material. Here I mainly rely on the rotation steps still running cleanly with the dictionary in place. A later test could give each rotatable item a distinct material and check each gets its own back. Level3 and Level4 get the same change and have no new tests here, so they still need a manual check.